The short assessment schedule print ("suhplan") can put the wrong question counts under the wrong subjects. When the grade's subject list in orid.ini includes 창체 among the regular subjects, for example "창체,국어", the counts in the table and in the "문항수" summary line shift out of line with their headings. Each subject's count should always appear under that subject's own column and name.

Right now the headers list is built from the ini subjects, and 창체, A and B are appended at the end only when cflag, aflag or bflag say rows of that kind came back. alldunums, though, walks subjlist in its own order and keeps or skips the 창체/A/B entries by the same flags. The membership matches, but the order does not. If 창체 sits first in subjlist while its header ends up after 국어, the counts shift by one. The summary header has the same flaw in a plainer form: it pairs headers[i] with suhcounts[i], which assumes the two lists share an index.

The simplest fix is to let headers drive both places and look up each count by name with suhcounts[subjlist.IndexOf(header)]. I don't want to re-sort subjlist or patch up the flag checks. Header order is what the printed columns use, so tying the counts to it removes the whole class of mismatch. The lookup assumes every header appears in subjlist. That probably holds, since the counts come from the same subject set, but I still need to confirm it, because IndexOf returns -1 and would throw. Duplicate subject names would resolve to the first match. The test should set "3=창체,국어", give 국어 two rows and 창체 one, print, and check that the output has 국어 in column 0 with count 2 and 창체 in column 1 with count 1.